Two parts of the garage screen do not work. On the paint screen, tapping the decal tab only lights that tab. The other tab stays lit, the list still shows paints, and buying or putting on an item is still sent as a paint. On the main screen, the row of part icons does not change when the player steps to another tank, so it keeps showing the previous tank's parts. Both should follow what the player picked, and each should be covered by a garage test so it cannot break again unnoticed.

Today the OnClick of OnClickPaintTag calls SetSprite(true) and does nothing else. The partner tab kept in sOtherTag keeps its lit sprite. The static sType is never set from the tab's mType, so purchase and put-on messages keep the paint type. The cached OnPaintUpdateDate.sPaintItemData is never cleared, so the list is never rebuilt for the other category. The fix is for the tap to unlight the partner tab, copy mType into sType, drop the cached item data and call DepotMessage.UITankPaintDataInit to relist. Clearing the cache and rerunning the same init path seems better than filtering the existing rows in place, because that path already builds rows and prices from data. It also means sType is read in one place for both the list and the outgoing messages.

The part icons have a similar gap. The units manager updates its icons on its own messages and on command 131, the tank switch. Stepping through tanks with OnClickCurTank goes through DataManager.SetCurTank. From the fix below, that is probably broadcast as ROOM_ROLE_PACKE_PROPERTY_EVENT, which the handler does not react to. I am adding a branch for that command that calls UpdateUnitIconsMsg with TankNetDataHolder.GetCurTankInfo(). It checks for null first, because the event can fire before any current tank exists, and only then returns.

In the test file, the long setup that builds the paint screen sits inline in PaintIsPreviewedBoughtAndPutOn. That setup covers the item prefab components, the price and buy panels, the OK button with mtype 2, the hidden PaintUI with OnPaintUpdateDate, the OnClickCurTank arrow, and the main screen's PaintBtn linked from MainUI to PaintUI and then tapped. A second paint test needs the same setup, so I'm moving it into a GarageScene method, OpenPaint, that returns the paint screen's path. The existing test then only calls it. Its assertions stay as they are, which shows the move did not change behaviour.

The decal test adds the two tabs under mCenter/Tab, each with a Background UISprite. The decal tab gets mType 1, and the two tabs are linked to each other through sOtherTag. After tapping Decal and letting a frame pass, it should pin down three things. Row 10000 shows the decal price 3000. Paint row 10001 is no longer active. The Paint tab's background has gone back to its "paint" sprite. Then tap the row, tap Buy and confirm OK, and the outgoing message must be TCM_TANK_BUY_ORNAMENT with OrnamentId 11 and Type 1. Type 1 is what proves sType followed the tab. Switching back to Paint must bring row 10001 back at 8000, which shows the cache reset works in both directions and not just once.

The icon test builds UnitIcons with a UnitsIconsUI bar and two UnitIconUI slots, links the UnitsManager's mUnitsIconUI to the bar, and adds an OnClickCurTank on RightB. The first tank shows "Lv.1" on slot 0. After tapping RightB, the second tank has no parts, so slot 0 must show the empty "2_+" sprite and an empty level text. An empty slot is the useful case here. If the icons were only overwritten when a part is present, the old tank's icons would survive, and this case catches that.

One more thing to check is whether anything else reads sType or sPaintItemData and assumes the paint category. The existing paint test should catch a regression in the default tab, since it never taps a tab and still expects paint rows and Type 0 on put-on.